When dormitory water and electricity fees are generated, each per-room detail line should record the employee's work number, and each monthly fee total should be stored against the employee's id. Today the two are swapped: the detail line gets the id, and the total gets the work number. Totals therefore do not attach to the right employee record, and the details show the wrong identifier. Both should be stored correctly. The file should also build against the business factory, which it currently imports as a namespace even though it is a class.

In the loop over the detail query `dat`, the code fills `_waterelecfeesbi.EMPLOYEENO` from the row's "employeeid" column. A comment there admits the mismatch: the later sum query returns the value as "employeeno", and the code writes it into `_employeefeesbi.EMPLOYEEID`. So the detail's number field holds an id, and the total's id field holds a number. That is fine only if the two values happen to be equal, which they are not in general. The import is also wrong: `ABusinessFactory` is used as a class, so it needs `using static`, not a namespace `using`.

I fix the detail side directly by reading "employeeno" into EMPLOYEENO. For the totals, `sumdat` groups by employee number and has no id column. I could change the sum query to also group by or return employeeid, but that query's definition lives elsewhere and would need a separate look. The detail rows in `dat` already carry both columns, so I map each total's number back to its id with `dat.Table.Select("employeeno='…'")` and take "employeeid" from the first match. I double any single quotes in the number so a stray apostrophe cannot break the filter expression. The comment is rewritten to say that details keep the number and totals map back to the id.

This relies on every employee number in `sumdat` also appearing in `dat`. That should hold if the sum is computed over the same rows. If one does not, `[0]` throws, so it is worth confirming the sum query's source. A test should generate fees for a room whose occupant's id and work number differ. It should then check that the detail stores the work number and the employee total stores the id, and it should cover a work number that contains an apostrophe.